In a slide show of exactly two photos with repeat on, stepping backward does not alternate cleanly between them. Each press of Backward should show the other photo in turn, including after wrapping around, so that going back through a two-photo folder behaves just like going forward.

When the list holds exactly two paths, the backward step reloads the preloaded previous instance from lstCurrentImageFullPathList using PrepareNextIndex(Direction.Previous, localIndex - 1). With only two items, the photo that should sit in the "previous" slot after stepping back is probably the one two positions behind, which wraps to the same slot. Subtracting one looks like it leaves the cache holding the wrong photo, so the next backward step probably shows what is already on screen instead of the other one. The comment "index onlywrite two" suggests this branch was meant to handle the two-item case specially. I plan to change the offset to localIndex - 2 and leave the general branch alone, since that branch handles longer lists.

The test needs to pin the real sequence. It starts on b with repeat turned on and presses Backward four times. After each press it waits until the image is loaded and checks that CurrentImgOnShow.SourceFilePath is a, then b, then a, then b. That covers the wrap-around going backward, twice. The repeat setting has to be put back and the form closed in a finally block, so the change to the shared config does not leak into other tests.